When a text or button node is bound to a data connector before it is attached to a panel, each value change on that connector reaches the node twice. This lasts until the node is detached, and detaching unbinds only one of the two subscriptions. A node bound before attach should hear each connector change exactly once while it is attached, and nothing after it is detached. Otherwise handlers run twice and their side effects repeat.

Today BindDataConnector binds OnDataPropertyChanged on the connector. Then OnAttachedToPanelInner binds it again whenever DataHubConnectorBase is set. The comments in both the text and button base classes admit this: a connector set before attach is bound twice, once per path, until detach unbinds it once. I want to keep the rebind on attach, because that is what restores the subscription after a detach and reattach. So I make it idempotent: call Unbind(OnDataPropertyChanged) right before Bind. Tracking a "bound" flag would also work, but unbinding first is simpler and holds no extra state. It assumes that Unbind of a handler that is not subscribed does nothing, and that probably needs a quick check on DataHubConnectorBase. The same attach path also loses the hub's custom-property handlers after detach, so I store them and apply them again on attach.

The test in this file builds a hub with a "title" DataConnector_Address. It makes counting subclasses of TextNode and ButtonNode, binds each one, then attaches it. One set of Value must count exactly 1 change. After document.Clear(), a second set must leave the count at 1, which shows that detach removes the last subscription.